The PHS drill after-action report still reads its data from the drill view's model: the alert list hanging off the view's alert, the view's participant list and the detection-system names. The other drill documents are moving onto the PHS drill data model, and this report needs to move with them. It should be produced straight from a PHS drill model. It should carry the title "PHS Drill After Action Report", the common drill fields, the alert-stage objective statuses and the first alert's details. That way it can be generated the same way as the other drill documents, without depending on the view.

Today `PhsActionReport` derives from the non-generic `DrillDocumentHelper` and only fills the alert details. It reads `Model.Alert.PhsAlerts`, takes `DetectionDateTime` and `ActualLocation` from the first alert, and picks the receiver from `Model.Participants` by `ParticipantTypeId`. For both the detection-system field and the alert-reason field it uses the matching system's `Name`. It also pulls in `FenteVo.Modules.Drills.Views` and a `Helpers` alias. Those shapes belong to the view side. The shared helper now offers a `DrillModel`-based constructor, `Model`, `UpdateDrillFields` and `UpdateObjectiveStatusFields`, so the report can be driven entirely from the data model.

I will base the class on `DrillDocumentHelper<PhsDrillModel>`. `PhsAutomaticInject` and `PhsReviewDocument` make the same move, so all three PHS documents share one pattern. The report then owns its field population in a `PopulateFields` override. That override sets the document title and writes the common drill fields and the objective-status fields. It registers the alert fields through `AddFields` and then fills them from the first alert. The other route would be to keep the view model and map it at the call site. I am not doing that, because it would leave this report as the only PHS document still tied to the view.

The property mapping in `PopulateAlertDetails` changes like this. The alert list becomes `Model.PhsDrillAlerts`, and the time and location come from `AlertTime` and `AlertLocation`. The receiver is found through `GetAllParticipants(Model)`, matching `RoleId` against `ParticipantType.ControlOperator`. The system label comes from the lookup entry's `EventDetectionSystem` property. The guard that returns early on an empty alert list stays, so the alert fields keep their template text in that case. The existing comments about lookups that throw when nothing matches still describe the behaviour, and I am not changing that part here. I still need to confirm that `GetAllParticipants` exists with that signature. I also need to confirm that `RoleId` compares directly against `ParticipantType.ControlOperator`, because elsewhere the helper casts a `Role` to int.

Callers that built this report from the view model will need a look, and they probably need to switch to passing a `PhsDrillModel` instead. A test should take a PHS drill model with one alert, a control-operator participant and a matching detection system. It should check that the title is "PHS Drill After Action Report" and that the time, location, receiver and system fields carry the model's values. A second case should use no alerts and check that the alert fields stay as template text while the common drill and objective fields are still written.